Several interactions in the dockyard remodel window do nothing. Changing the part-type filter combo does not filter the list. Hovering over or dropping a part onto a slot does not update the selection or play the swipe sound. Releasing a drag does not cancel the pending part change. Picking a symbol colour, or backing out of the colour picker, has no effect. Confirming the system-menu prompt does not return to the list. The handlers should react to the command values that the combo, part items, colour picker and list view actually send.

The filter, part and colour callbacks in this window compare `_type` against members of `E_COMMAND`. These are `COMBO_UPDATE` for the filter, `SELECT_PARTS_CHANGED` for part hover, `SELECT_PARTS_DROP` and `SELECT_PARTS_CHANGE_X` for drop and drag release, and `CHANGE_SYMBOL_COLOR` and `WND_BACK` for the colour window. The system-menu YES branch posts `E_COMMAND.WND_BACK_TO_LIST` back to this window's own ID. The branches look reasonable, but they only fire if the senders emit those exact numbers. The reported symptom is that these branches never run, so the senders probably use other values. A combo probably reports `E_COMMAND_TYPE.COMBO_CHANGE`. A part item probably reports hover, receive and drag-release as `E_COMMAND_TYPE.OVER_ON`, `RECEIVE` and `DRAG_RELEASE`. The same kind of mismatch appears in other windows in this project, where handlers switch on `WndBase.E_COM`, `ChildScrollBar.E_COM` or `WndSubUI.CLOSE_REQUEST`. Those callers expect `E_COMMAND_TYPE` values or the owning window's own `E_COM`.

My fix is on the receiving side: match the values that are actually delivered. I will not try to make every sender post the `E_COMMAND` members. The generic controls are shared by many windows, so changing what they emit would break handlers elsewhere. For the filter, the hover case, the drop case and the drag-release case, I switch to the matching `E_COMMAND_TYPE` members. In the part handler's switch, `OVER_ON` falls through to the `COMMAND` branch, so hover and click keep sharing the swipe-sound and selection code.

The back-to-list post from the YES branch should use `GVWndDockyardEnhanceView.E_COM.OPEN_LIST`. That is probably the value the list-opening path in this dockyard family listens for. I still need to check that the receiving handler branches on exactly that value.

The colour picker is less clear. The two commands I need to match are 16 and 17, and I can find no named constant for them. For now I will compare against the literals. I still need to confirm that 16 and 17 do not collide with any other command this handler could receive. Naming the values properly later would be better.

Inside the branches, nothing else changes. The drop path still reads `MgrWnd.CAPTURE_PARAM` as a `GVSPItemShipPart`. The drag-release path still uses `FindAttr` to check whether the cursor is over a ship slot before undoing the selection. For each interaction, a test should confirm that its branch now runs:
- Choosing a combo option filters the list, and option 0 clears the filter.
- Hovering a part plays `E_SE.SWIPE` only when it is not already playing.
- Dropping onto a slot assigns the part.
- Releasing a drag away from a slot reverts the pending change, while releasing over a slot keeps it.
- Picking a colour sets `m_nSymbolColorIndex`.
- Cancelling the picker destroys `ID_WND_COLOR_SELECTION` and releases the lock.
- Confirming YES returns to the list.